The parameterized insert test for the flags table only checks bigint, one-character varchar, int and short varchar columns. It does not check that a double parameter, a byte-array parameter bound to a varbinary column, or a long string bound to a text column survive a round trip through ExecuteInsertSQL and SelectDataBySql. It also does not check that nulls in those column types come back as DBNull when the column is left out. Please extend the test to cover these types, including a long non-ASCII string, so that regressions in how they are sent and read back get caught.

Today ParameterizedInsertSendsBoolsAsDigitsAndNullsAsTheTypesDefault creates a four-column table. It inserts one full row, in which bool true becomes "1" and the DBNull int and string parameters come back as 0 and "". It then inserts a partial row with only id and flag, where the omitted columns read back as DBNull. That covers the bool-to-digit and null-to-default behaviour. It leaves out floating-point values, binary data, and large strings, which are the likeliest places for an encoding or length bug in the parameter path.

I'll widen the table so note is text, and add a double column ratio and a varbinary(8) column data. The full row gets ratio 0.5 and data {1, 2}. Its note stays DBNull, so the empty-string default still gets checked. I pick 0.5 because it is exact in binary, so an equality assert is safe. The partial row now also supplies note, using a string of 6000 copies of '长'. That is a multi-byte character repeated enough to push the value well past a small buffer. It should show whether long Unicode text is sent and read back intact rather than truncated or garbled. ratio and data are left out of that row, so they should read back as DBNull.

The expected ItemArray for both rows grows to six entries. The byte array comparison relies on xUnit's Assert.Equal comparing nested arrays by content, which I believe it does for object arrays holding byte arrays. That is worth confirming if the assert fails oddly. Since I only touch this test, if the long string or binary round trip fails, the fix belongs in the driver code, not in the expectations.